In the medium construction placement handler, the loop that walks back through planned sites calls the id it follows an "anchor", though it is just the next link in a chain of sites and stations. Readers can mistake it for a fixed reference point. The naming should match what the value is, with behaviour unchanged.

The loop runs while `previous` is null, `previousSite` is non-null and `seenSelections.Add(previousSite.SiteId)` succeeds. On each pass it takes `previousSite.StationId`, or `PlannedPreviousId` when the station id is empty. It stops if that is empty too. Otherwise it looks up both `store.FindStructure` and `sites.Find` with it. The value is a hop along a chain, and the comment above already talks about "links" and loops in them. Calling it `anchor` suggests a fixed point, and "anchor" probably carries its own meaning elsewhere in the placement code, which makes it worse. So I'm renaming the local to `link` to match the comment.

This is a pure rename. The fallback order, the early break, the seen-set loop guard and the route-lock check that follows all stay exactly as they are. I still need to look over the related files so the wording lines up there as well. No new test is strictly needed, but existing coverage should still pin three things: walking from a site to its station or planned predecessor, stopping on an empty id, and ending on a cycle through the seen set.